The reservation balance report accepts several date ranges, but callers only need one. Running it for a single start/end date should be simple. Output should follow check-out order, grouped by status (departed, in house, departing, future) unless the user picks no grouping.

Today ReservationBalance has a constructor that sets the template description via DefineFrameworkField, plus _statuses and _paidFilter fields, which SetReportLoggingInformation uses for the "Statuses" parameter. The base appears to take a list of DatePair ranges, a SortBy, and a flag for grouping. A single-range caller would have to build the DatePair array and choose the sort and grouping flag itself. The caller could easily get the order wrong, or mismatch the flag and Grouping. I'll add a constructor overload. It takes startDate, endDate, statuses, a paid Filter and a BalanceGrouping. It wraps the dates in one DatePair, always passes SortBy.CheckOutDate, and enables base grouping only when the grouping is not BalanceGrouping.None.

The constructor still needs to set _statuses, _paidFilter and Grouping, and call DefineFrameworkField the same way the existing one does, so logging and the template name stay the same. I should check that the base's status groups really come in the documented order for check-out sorting. A test should confirm two things. With None there are no group breaks. With any other grouping the rows fall into the departed, in house, departing and future groups in check-out order.